Turning a weapon slot on or off in the weapon slots UI only updates the saved game state. The player's ship keeps firing disabled weapons and does not fire re-enabled ones. The toggle should take effect on the ship right away so the UI and the actual firing behaviour agree.

When a weapon is toggled, the handler in WeaponSlotsUI writes weapon.IsEnabled into gs.EquippedWeapons[slotIndex] and logs the result. Nothing reaches the live ship, whose WeaponSystem keeps its own slot list and enabled flags. So the change appears in the UI and persists in state, but the ship ignores it until it is probably rebuilt from that state. I'll also propagate the flag to the WeaponSystem on PlayerSpawner.CurrentPlayerShip.

The WeaponSystem's slot list position may not equal the UI's slot index. Instead of assuming they match, I'll loop over ws.SlotCount and call SetSlotEnabled(i, weapon.IsEnabled) wherever GetSlotIndex(i) equals weapon.SlotIndex. This works for gaps or reordering. If there is no ship, or it has no WeaponSystem, I skip the loop, so toggling while docked or before spawning still updates state only. A test should toggle a slot with a spawned ship and check that the matching WeaponSystem slot's enabled flag follows. It should also check that toggling with no ship does not throw.